Several timings and distances in the butler code borrow named constants that mean something else, because the numbers happen to match. A door-trap wait also sets how often the exit list is refreshed. A door-action time serves as the "is he moving" speed floor. A swat range decides when chatting butlers have settled. A remark range is used as a chat cooldown in seconds. A doorway distance is used as a line-length minimum in seconds. Tuning any of these constants would quietly change unrelated behaviour. Each value should stand on its own, and behaviour today should stay the same.

Right now the butler logic uses several constants outside their meaning. ExitPoints() rebuilds its cached list when ForeignTrapWait seconds have passed. The stuck check treats him as "going" only while agent.speed > DoorActionTime. The chat approach settles once the two butlers are within SwatRange of each other. A cut-short chat blocks the pair for RemarkRange seconds, and news reopens a pair RemarkRange seconds after the chat ended. The next chat turn waits at least ThroughDistance seconds. The related files do the same thing: door locking and the held-open give-up use ForeignTrapWait, StalkSpeed uses DoorActionTime, the "seen recently" check uses ThroughDistance as seconds, and the sprint speed filter uses RemarkRange as its upper bound.

The cause is plain reuse. Someone needed a 30, a 0.1, a 2.9, a 20 or a 1.5 and picked whichever constant already held that number. The units don't even agree. ThroughDistance is a distance but gets compared with seconds, and RemarkRange is a range but serves as both a cooldown and a speed. The coupling stays invisible until someone tunes the trap wait or the swat range, and then exit caching or chat settling changes with it.

I have two options. I could add a named constant for every one of these uses, or I could write the value inline where it is a one-off local detail. I'll do both, case by case. Values that are really tunable knobs for this feature get their own meaningful names. The idle speed the bees reset the agent to is one, replacing the bare 3f. The maximum distance for picking a chat partner is another, replacing the bare 10f. The other one-offs become plain literals: the 30-second exit cache, the 0.1 speed floor, the 2.9 settle distance, the 20-second cut-short block and news window, and the 1.5-second minimum line gap. I won't invent another shared constant for them, because sharing is exactly how this mess started. The values I'm writing are the ones the borrowed constants probably hold today, so behaviour should not move. I need to confirm each constant's current value before swapping it out.

The comments have to follow. The ChatCooldown worked example mentions "t=100+RemarkRange", and it becomes a concrete t=120. The exit cache comment and the line-gap comment now give their numbers in seconds. Comments that named the old constants would mislead anyone reading them later. In the other files the same cleanup applies. ForeignTrapWait in the lock call, the held-open timeout and CrossedBy becomes 30. PatrolMinDistance as a leash becomes 12. The sprint check gets names that fit it. The casts in the update patch can also go where __instance already has the members.

Edge cases: the stuck check and StalkSpeed both compare speed against 0.1, one with > and the other with <. I must keep each comparison's direction exactly as it is. The exit cache still rebuilds whenever it is empty, whatever its age. The news reopen compares with <=, and I must keep that too. The bee reset must still happen only when agent is non-null.

For tests, I want to pin down that behaviour matches at the boundaries. The exit list rebuilds after 30 seconds and not before. A chat cut short at time T blocks the pair until T+20. A finished chat with news reopens 20 seconds after it ended. Chatting butlers settle at 2.9 m apart. Then I'll change ForeignTrapWait, SwatRange, RemarkRange, ThroughDistance and DoorActionTime one at a time and check that none of these outcomes shifts.